The routine that syncs the sales-rep list into `Liste_Commerciaux` misbehaves. When a rep's id is empty, the follow-up update that sets `commerciaux` to 1 runs against every row in the table and overwrites all reps. If that update keeps failing, the routine hangs forever. The loop also seems to read ids from the wrong result set and may re-run queries on every pass. The update should only ever touch the rep just inserted, a failure should not freeze the program, and ids should come from the id query itself.

The loop sets `Code_MySql.Sql` to a SELECT of ids, then uses `M_BDD_COMMERCIALE.TableBDD(false).Rows.Count` as its bound. That call runs on every iteration, and inside the body `Code_MySql.Sql` gets overwritten with INSERT and UPDATE statements. So the bound probably ends up re-running whatever SQL was set last, not the id query. The id itself comes from `Serveur_Database.String_Bdd(I_Comp, "id")`, which is not tied to the table this loop fetched and probably reads some other result. The UPDATE adds its WHERE clause only when the id is non-empty. For an empty id it has no WHERE and sets `commerciaux` on every row. It is also wrapped in `while (!...Query(false, false));`, so a query that keeps failing spins forever.

I'll call `TableBDD(false)` once, keep the result in a local, and take both the row count and each `id` from that table with `Convert.ToString(T_Ids.Rows[I_Comp]["id"])`. `Convert.ToString` turns a DBNull into an empty string, which fits the existing rule that a null id counts as empty. The UPDATE always gets `WHERE id = S_id`, so it can only reach rows with that id. An empty id now matches rows with an empty id, the row just inserted among them, and never rows with any other id. The UPDATE runs once, like the INSERT above it, instead of retrying in a loop.

One trade-off: a transient failure now leaves that row's `commerciaux` unset rather than retrying. A bounded retry would also work, but a single call matches the INSERT. Tests should check three things. An empty or null id updates only its own row. The loop runs exactly as many times as the id query returns rows. A failing Query returns instead of hanging.